The securities (ценные бумаги) view of the ПСП panel has to work like the credit and guarantee views on the same base class, and today it cannot. Adding a new issue fails because the row defaults expect a contract status column that the securities table does not have. An issue also needs its status filled in as "не указан". The user must be able to pick an issue's status from the capital status classifier. Grid cell buttons and the transfer command must also be able to react to the active record, the way contracts do.

When a new row is created, SetTaskId fills RefVariant with the current variant, sets RefOKV to -1 (roubles) when it is empty, and unconditionally reads RefSStatusPlan and sets it to 0 ("действующий") when it is empty. That fits contract tables. The securities table f_S_Capital has RefStatusPlan instead of RefSStatusPlan, so indexing row.Cells["RefSStatusPlan"] probably throws as soon as an issue is added. I guard each status column with row.Cells.Exists. If RefSStatusPlan is present and empty, it still gets 0. If RefStatusPlan is present and empty, it gets -1, the "не указан" status of an issue. I could override SetTaskId in the securities subclass, but then the base would still touch the missing column when the override called it. Checking for the column in the base keeps one place that knows the defaults.

The securities view needs a status picker. The existing chooser helpers open a modal classifier through ModalClsManager and copy columns of the selected row. I add a small sibling that opens CapitalObjectKeys.fx_S_StatusPlanCap and returns only the chosen ID in values[0]. It returns false when the dialog is cancelled or when no id comes back, so callers leave the cell alone.

The contract grid ugeCls gets an OnClickCellButton subscription next to the row-activate handler. The handler is a virtual method that does nothing here. A second virtual method, for the state of the contract-transfer button, is also empty. Derived views such as securities override both. Empty virtuals keep the current contract views unchanged, and give the capital view a place to hook its transfer and cell-button logic without a type check in the base. I still need to check where the transfer button state should be refreshed, probably on row activation, and make sure each override handles a null active row.

A test should open the securities view and add an issue without an exception. It should check that RefStatusPlan is -1 and RefVariant is the current variant when saved, and that RefOKV defaults to -1. Existing contract views should still get RefSStatusPlan 0 on a new row.